When a card's background kind is Blurred, the lightness used to pick contrasting card colors comes from the wallpaper's measured brightness. The blurred card actually sits on the gradient preset, so text and chrome can end up with poor contrast. Blurred should use the gradient's lightness.

In `CardRenderer`, the lightness switch on `style.BackgroundKind` handles two cases explicitly. SolidColor uses `Luminance(style.Color)`, and Gradient uses `gradientLightness`, the average luminance of the preset's start and end. Every other kind goes to the default arm. That arm uses `backgrounds?.Brightness(wallpaper)` when a wallpaper string is set and a measurement exists, and falls back to `gradientLightness` otherwise. Blurred ends up in that default arm. So whenever a wallpaper is set and measured, it gets the wallpaper's brightness, even though its card stands on the gradient preset. The fix is to add Blurred to the Gradient arm and update the comment to say why.

I could instead special-case Blurred in the default arm. Folding it into the Gradient pattern is clearer, and the fallback stays for real wallpaper kinds. The other `CardRenderer` switch, which uses `BackgroundKind.Solid`, needs the same change so the two stay consistent. A test should pin Blurred to `gradientLightness` even when a measured wallpaper brightness differs, and check that a wallpaper kind still returns the measured value.